The enemy-kill objective is referred to by different names in different places: the objective controller uses one spelling, and the mission-complete screen uses another. The project should use a single, consistent name so that kill-objective progress, completion checks and the results screen all agree and build cleanly.

ObjectiveController checks for the kill objective with ObjectiveType.kill in four places. The first is where the displayed target becomes the current enemy count until IsKillEnemyObjectiveCompleted holds. The second is where the completed count is taken from enemyController.enemiesList.Count. The third is the update path that tallies deadCount. The fourth is the loop that compares completedCount with totalCount. MissionCompleteScene instead casts to int and compares against ObjectiveType.KillEnemies. The enum is being settled on one member for this objective, so every caller has to move to that name. I am not adding an alias member, because two values for the same objective would invite exactly this kind of drift, and the int casts on the results screen would silently stop matching.

I still need to look at whether level or objective data is serialized by name or by integer. If it is stored by integer, renaming a member keeps existing assets valid, as long as its position in the enum is not moved. A test should confirm two things. First, while enemies remain, a kill objective's target tracks enemiesList.Count. Second, once every enemy is dead, that objective reports totalCount and shows as complete on both the HUD and the mission-complete screen.